The fixed-price report still filters cases and fee policies through the old CaseKindEnum.Normal and InvoiceKindEnum.DefinedFee values. The report should use the shared UriosCommon enumerations, so it stays consistent with the rest of the codebase and keeps selecting standard, fixed-price cases only.

The query restricts rows to CasesType equal to (int)CaseKindEnum.Normal and FeePoliciesType equal to (int)InvoiceKindEnum.DefinedFee. Together with the phase and is-deleted filters, this keeps the report to fixed-price normal cases. Other reports are probably moving to UriosCommon.DatabaseLayer.Enumerations, where FeePolicyType is used as a class with members such as NumberOfMonthsInSubscription. So the old enum pair likely has to go here as well.

I switch the case filter to the cast of CaseType.Standard. For the fee policy I use FeePolicyType.FixedPrice.IntegerValue, because FeePolicyType does not look like a plain enum and its integer value comes from that member rather than a cast. The risk is that the stored numbers differ from the old ones. I still need to confirm that Standard and FixedPrice map to the same integers as Normal and DefinedFee. A test should check that the report returns the same fixed-price standard cases as before and leaves out subscription and other case types.